The attack and defence attribute settings classes each carry their own identical copy of the sub attribute helpers: listing sub attribute names (with or without the index), and getting a sub attribute's name, short name and description. The two copies differ only in their doc comments. Any fix or change to this behaviour has to be made twice and can drift apart. The wanted outcome is a single shared implementation that both classes use. Callers must keep the same public methods, signatures and results on both settings classes, so that existing editor and runtime code continues to work unchanged.

Right now DefenceAttributesSettings derives straight from BaseLanguageSettings<DefenceAttributeSetting>. It defines Get(index, subIndex), which returns this.Get(index).attribute[subIndex], and AttributeCount(index), which returns the length of that array. On top of those two it defines GetNames(index) and GetNames(index, addIndex), where addIndex puts "i: " in front of each name, plus GetName, GetShortName and GetDescription for a single sub attribute. AttackAttributesSettings has the same five helpers with the same bodies. Only the element type differs, AttackSubAttribute versus DefenceSubAttribute.

Those five helpers only need two things: a way to reach a sub attribute by index pair, and a count. The returned object only has to answer GetName, GetShortName and GetDescription. I am adding an abstract generic base between BaseLanguageSettings<T> and the two concrete classes. It takes a second type parameter, TSub, constrained to IContentSimple, and declares Get(int, int) and AttributeCount(int) abstract. The shared helpers live in the base. Each concrete class then only overrides the two accessors, since the way it reaches its attribute array stays its own business. I considered a non-generic interface or static helper methods. Generics keep the return type of Get(index, subIndex) as the concrete sub attribute class, so callers that use its specific fields still compile. Abstract members also let the shared code call the accessors without casts.

One thing to verify is that DefenceSubAttribute and AttackSubAttribute both implement IContentSimple, because the constraint needs it. Another is that DefenceAttributeSetting meets the base's `T : BaseIndexData, new()` requirement. The new abstract Get(int, int) overloads the inherited single-argument Get(int), and it must not hide or clash with it. The bodies of the concrete Get(int, int) implementations call this.Get(index), which should still resolve to the single-argument overload.

For tests, I want GetNames with addIndex false and true to return the same arrays as before on both classes. The prefix format should be "0: Name". GetName, GetShortName and GetDescription should match the sub attribute's own values. An attribute with zero sub attributes should give an empty array. Out-of-range indices should still throw as they did, since nothing adds bounds checks.